The flow linearisation in the DTM library uses open-channel types (Venturi flume, rectangular flume, notch weirs, custom flow, the Isco and Winter-cubits variants, and others) and HART volume-flow units. Neither set has named values in this library class, so that code relies on bare numbers or on names nobody has defined. Please give both sets stable named values, so the flow code reads clearly and builds against one agreed set of numbers.

This class already holds small enums, for example the one ending in Gabrielli = 6, and an import/export region follows. It has nothing for the flow linearisation, though. Channel types and flow units appear only as integers or as names with no definition. I want one static holder nested in the class with two enums. OpenChannelTypes numbers the channel forms 1 to 14, from FlowVenturiFlume to FlowBassinScharfkantigesWehr. VolumeFlowUnits_HART lists the HART volume-flow codes. Grouping them under one name keeps them apart from the class's other enums and keeps callers' references short. Scattering them as loose top-level enums would risk name clashes with similar names elsewhere, such as the sensor-type or unit-group selections.

For the units, I take the HART codes from UnitList (15, 16, 19, 26 to 29, 130, 131). The cubic-yard rates have no HART code there, so I give them 170 to 173 and say so in a comment. Someone still needs to check that nothing in UnitList uses 170 to 173. The Mcert check switches on 241 to 243 for LinAssist_Flow_OpenChannelType, which does not match 1 to 14. I need to check whether that is a different selection before anyone maps the two onto each other. A test should pin the enum values and check that every non-cubic-yard code converts through UnitList.